Pairing and unpairing by address fall over when no Bluetooth device answers at that address. Asking to pair with, or unpair from, an address where nothing is found, over either classic or BLE, should fail cleanly. It should not end in a null-reference error. Unpair should report this with the same "bad address" error code it already uses, and a message that names the address. Pairing should also stop leaving its pairing-request handler attached to the device once an attempt is over, so later attempts on the same device start clean.

Both the pairing and the unpairing paths resolve a device with `BluetoothDevice.FromBluetoothAddressAsync` or `BluetoothLEDevice.FromBluetoothAddressAsync` and then read `.DeviceInformation` straight off the result. Those calls return null when nothing answers at the address. The code then throws a NullReferenceException at the dereference, before any of the careful result handling runs. In `UnpairAsync` that means the caller gets an exception instead of a `PairingResult`. In the pair path the exception fires before `PairDevice` and its try/catch are ever reached. I still need to check what, if anything, catches it further up.

For the pair path I want the least disruptive fix. The code already treats a null `DevicePairingResult` as failure: the check after the call requires `result != null` and a status of Paired or AlreadyPaired. `PairDevice` is also documented as returning null instead of throwing. So I use `?.` on the device at both call sites, which hands `PairDevice` a null `DeviceInformation`, and have `PairDevice` return null at once for a null device. That covers a missing device and a device whose `DeviceInformation` is null with one guard. It also saves me from repeating a check in the BLE and classic branches. I also update the comments so they say that null also means "not found".

For `UnpairAsync` I take a different route, because it has no null-result convention. It builds `deviceInformation` in a switch. The default branch already returns its own code-2 result for an unsupported connection type. After the switch, a null `deviceInformation` can only mean the classic or BLE lookup found nothing. There I return `Success = false`, `ErrorCode = 1`, and the message "Could not find bluetooth device [address]". Code 1 already means "bad address or failed unpair", so a missing device fits under it. I widen the summary comment to say so. Putting the check after the switch keeps it to one place for both connection types.

While I am in `PairDevice`, I fix something else. It subscribes `onPairRequestHandler` to `device.Pairing.Custom.PairingRequested` before `PairAsync` and never unsubscribes it. If the same `DeviceInformation` is paired again, the stale handler stays attached and may fire too. I add a `finally` that removes the handler. It runs on success, on the exception path that returns null, and after the return value has been computed. The null-device guard sits before the subscription, so the `finally` never touches a null device.

There are a few edge cases. An address that fails to parse is still rejected earlier with code 1, and that path is unchanged. An unsupported connection type still returns code 2. Only a well-formed, supported request for an absent device takes the new branch. In the pair path I am not pinning an error code for the not-found case, only that it fails through the existing null-result branch. Related cleanup elsewhere, such as disposing probe devices in the connector, is separate and does not depend on this change.

The tests should cover these cases. `PairDeviceAsync` with a well-formed address where no device exists returns `Success == false` for both connection type 1 and 2, and does not throw. `UnpairAsync` with such an address returns `ErrorCode == 1` for both types. The existing assertions on malformed addresses and unsupported types should keep passing, which shows the new check does not shadow those earlier returns.